The request-provider CRUD code has fallen out of step with the rest of the models. The data helpers it calls for inserting and deleting request templates have been renamed across the project, so this file no longer builds against them. Its lookup methods also still use generic names like Read and All, while other models name their query overloads after the entity. On top of that, the single-entry lookup by EntryID is already provided in another file and would clash. I want this file to compile cleanly again and to expose the same naming as the other models.

Right now this partial of CRUD has a Read(int EntryID) method that builds a query from EntryID and maps the reader through DTO.RequestProvider. It also has three All overloads for paged, field-filtered and free-filter listings. Further down, the RequestTemplate insert goes through Utils.Insert and the delete goes through Utils.Delete. The Utils helpers have been renamed project-wide. Other models already call Utils.V for reads, Utils.I for upserts, Utils.K for updates and Utils.M for deletes, so the two calls here no longer resolve. In this file I only need to point the insert at Utils.I and the delete at Utils.M, keeping the arguments exactly as they are.

For naming, I follow the other models, which name query overloads after the entity. SkypeMessage's GetAll overloads become SkypeMessage, and InsuranceBrokerManager already works that way. So the three All overloads become RequestProvider with unchanged parameter lists and bodies. Select(string fromID, string toID) keeps its name, since its signature doesn't collide with anything.

The EntryID lookup, renamed to RequestProvider(int), is the awkward part. The comment I'm leaving records that it is built in CRUD_RequestProvider.cs. A second definition with the same signature in the same partial class would be a duplicate member. I could delete it outright, but I'd rather keep the body behind #if REPEAT. That keeps it out of normal builds but easy to compare against the other definition. It is the less destructive of the two choices the existing structure allows.

One thing still needs a look. Inside the renamed overloads, RequestProvider.ALL(...) is meant to reach the model type. With methods named RequestProvider now in scope, I'm not certain the simple name still binds to the type. InsuranceBrokerManager uses a fully qualified name in the same situation, while SkypeMessage doesn't, so I'll confirm by building and qualify the name if needed. Every caller of CRUD.Read(int) and CRUD.All(...) for request providers also has to move to the new overload names. I'll search for those across the project. A test should pin down that each renamed overload produces the same query text as before: the paged form, the field/value form with its two separators, and the appended-filter form. It should also check that the template insert and delete still hit the same table with the same trimmed where-clause and the same Replace applied.